QC test records that arrive under any name other than the four canonical ones (CONTROL, CALVER_CONTROL, PROFICIENCY, EQC) are rejected. This covers the names the Dragonfly translator, PersistMgr and the QC persisters use, such as LQCResult, CVResult, CheckBattery, Verify, Simulation, QUALITY_CONTROL and QC_EQ. The record builder finds no test type for them and throws. Each of these should be saved under its matching QC test type, with a description that is always the canonical type name.

Right now the record builder compares `_qcTestRecordInputDTO.TestTypeName` with exactly four `TestResultType` members. It then looks up the cached test type and sets `Description` from that member's `ToString()`. Names like `LQCResult`, `CheckBattery` or `QC_TOTAL_HGB` are separate enum values today, so none of the branches matches. `testTypeDTO` stays null and the builder throws. I could add a branch here for every synonym, but the same names also get compared in the drivers, translators and persisters. It is cleaner to make them aliases of the four canonical values in `TestResultType`, as `Patient` and `PTResult` already are for `PATIENT`. The existing equality checks then match every alias without any change to the branching.

Making them aliases has a cost. For an enum with several names on one value, `ToString()` does not say which name it returns. `TestResultType.CONTROL.ToString()` could come back as "Control", "LQCResult" or "QC_BUTTON". That would break `GetCachedTestTypeByName`, which is keyed by the canonical name, and it would make `Description` unpredictable. So in these four branches I use the fixed strings "CONTROL", "CALVER_CONTROL", "PROFICIENCY" and "EQC" instead of `ToString()`.

Other code probably still needs a look. Any place that calls `ToString()` or `Enum.GetName` on these members has the same problem. Any `switch` that has a case for more than one alias of the same value will stop compiling. Tests should check that every alias reaches the right test type, that `Description` is exactly the canonical string, and that a type outside the four groups still throws.